The helper class nested in RestEndPoint that wraps a fixed endpoint URL has a meaningless numbered name, IFunction0__1. That makes stack traces, debugging and code reading harder. It should get a name that says what it does, as the other numbered helper classes in the codebase are getting.

The string-based RestEndPoint constructor wraps endpointUrl in RestEndPoint<DtoType>.IFunction0__1. That class implements IFunction0<string>, stores the URL and hands it back from getValue(), so it is a constant URL provider. The name only records the interface and a counter. The same pattern of IFunction0__1, IAction1__1, Runnable__1 and UiDataSource__1 is being replaced across the shared code with names like UnzippedFileList, ExecuteAction and FolderDataSource. This class should follow suit, and FixedUrl describes its role best.

The change is only a rename: the class declaration, its constructor, and the one instantiation in the constructor that takes a string. Behaviour stays the same, with the same field and the same getValue. The class is public and nested, so I still need to search the project for any outside references to RestEndPoint<...>.IFunction0__1 and update them. A build is enough to catch missed references. A small test that the string constructor's provider returns the given URL would confirm nothing changed.